The settings screen and the in-app updater have the product and server names written straight into the code. The API sync label always reads "( JretailAPI )", the USB sync label always reads "( JMI-Serwer )", and the updater always downloads and saves an APK built from the name "Jretail". That breaks any build shipped under a different name: users see the wrong partner names, and the updater asks for the wrong APK file. These labels and the APK file names should follow the application's configured names, so a rebranded build shows correct text and updates itself correctly.

Right now the method that fills in localized labels appends fixed text to two of them. `apisync_txtView` gets "( JretailAPI )" after `strSynchronizacja_UseApiStore`, and `_lblUsbsync_txtView` gets "( JMI-Serwer )" after `strUsbSync`. In the update routine, the local file name is built as "Jretail" with spaces replaced by underscores, then an underscore and the version `result`, then ".apk". The remote URL comes from replacing "wersja.txt" in `my_website` with "Jretail.apk". A build with any other identity shows the wrong names and fetches the wrong file.

The names clearly belong to configuration. `BranoNo.Configuration.ParametryGlobal` is the natural place for them, so I'll read three values from it: `AppNameForApiSynch`, `AppNameForUsbSynch` and `AppName`. I'm not moving the parentheses into resource strings. The resource text is translated, while these partner names are not, so building the label as "( " + name + " )" keeps that split and keeps today's spacing. I still need to confirm these three properties exist in `ParametryGlobal` and default to the old values, so the current Jretail build behaves as before. If they don't exist yet, I have to add them, since nothing else in this file changes.

For the APK name I keep the existing `.Replace(" ", "_")` on the configured name, because a configured name may contain spaces. The existing check stays in front of any file use. It rejects the name if `Path.GetFileName` changes it or if it contains invalid file name characters, and that now matters more because the name comes from configuration instead of a literal. A name containing "/" would fail that check and throw `InvalidOperationException`, which is the right result. The remote URL uses the same sanitized name, so the server has to host the APK under that underscore form. That needs checking against how builds are published. A null `AppName` would throw on `.Replace`, so the configuration should never leave it empty.

A test should check that the labels show the configured API and USB names inside "( … )", and that for a given name and version the local path is "/storage/emulated/0/Download/" plus name_with_underscores_version.apk. It should also check that the download URL swaps "wersja.txt" for name_with_underscores.apk, and that a configured name with a path separator is rejected.